StartSmallBlows in Blow3Controller is hard to read. Its angle and distance variables have meaningless names, the 1-to-3 spread radius for the small copies is written as bare numbers inside the call, and the arithmetic is cluttered with casts. The spawn pattern should stay exactly as it is today, but the code should make plain what each value means so the radius can be found and adjusted safely.

StartSmallBlows goes through every sub-enemy after index 0. It activates each one and places it on the big blow. For each it works out an angle, -90 plus an even share of 360 degrees, and draws a random distance from UnityEngine.Random.Range(1f, 3f). It then sets smallBlowStartPosition that far out along Utils.AngleToDirection(angle). The temporaries are called num and num2, so a reader has to work back from their use to learn which one is the angle. The radius bounds are inline literals that only the nearby comment explains. I'll rename the temporaries to angle and distance. I'll move the bounds into named constants, k_blowSmallGenerateMinRadius and k_blowSmallGenerateMaxRadius, declared in this class with values 1f and 3f so the comment's "1 to 3 units" stays true.

The (float) casts can go because 360f already forces float division and multiplication. The results stay identical. Division by zero can't happen, because with a length-1 array the loop body never runs. A test should check that with n sub-objects each copy's start position lies at angle -90 + 360/(n-1)·(i-1) from the big blow, at a distance between 1 and 3.